Register types are spelled differently across the UI code. The still-image grid refers to still registers by one name, while the still-sync code uses another. Function-key and treatment code also use names that no longer line up with the shared register type definitions, and the treatment identifier property's casing has changed. The controls should compile against the current register type names. Every place that reads, creates, relocates, removes or auto-maps still registers should use the same single still type, so the grid and the sync work on one set of registers.

Today the still content grid passes RegTypes.StlRegister in six places. These are the base constructor, the GetRegisterList call made before the add-from-file loop, the new Register plus SetRegister with SetLocallyOnly, and both RegisterDataAutoMap calls: the one after SyncDirectory and the rebuild path guarded by smc?. The sync code, meanwhile, reads and writes still registers through RegTypes.StillData. That gives two names for one concept. I can't tell from these call sites whether they were the same underlying value. If they weren't, the grid and the sync could probably have been looking at different register sets, which is exactly the confusion this cleanup should end.

The register type names are being consolidated. Stills become Still, FunctionKey becomes FuncKey and Treatment becomes Treat, and the Treatment object's Id property is now ID. I'm doing a straight rename at each call site rather than adding aliases or compatibility members. Aliases would keep both still spellings alive, and that is the root of the inconsistency. In this grid nothing but the enum member changes. The options passed, the order of operations, the duplicate-name check against the pre-read list and the nextSlot increment all stay as they are.

The other consumers have to move at the same time or the build breaks. That means the function key grid (GetRegisterList, RelocateRegister, RemoveRegisterIDAndData, auto-config, SetRegister), the sync preview and apply paths for both local and remote access, and the treatment content, including its comments that mention Id. There are probably more files using the old names. I'll search the solution for StlRegister, StillData, RegTypes.FunctionKey, RegTypes.Treatment and .Id on Treatment before calling this done. Anything that persists these names as strings, such as config or serialized data, still needs a look.

For tests, the key thing to pin down is that a register created by the still grid's add-from-file path is visible to the sync code's GetRegisterList for the same access type. Auto-map on the still type should also produce registers the grid lists after rebuild. For function keys and treatments, a create, list and remove round trip under the new names should behave as before.